Closed radio orders do not fade out in step with when they actually disappear. The fade is scaled by the unrelated radio timeout instead of by how long a closed order stays on screen, so a card can stay fully solid and then vanish, or look half-faded from the start. The order-card code also uses bare numbers for order states and a bare 8-second linger, which makes it easy to get wrong. Separately, the version string "0.6.25" is typed out by hand in several places. Closed cards should fade smoothly right before they go, and each value should live in one place.

Today the order UI compares `order.State` against the literals 1, 2 and 3. A comment explains that 1 is open, 2 is acknowledged and anything else is cancelled. That meaning is relied on in several places: the loop that sends only open orders to a newcomer, the guard in `AcknowledgeOrder`, the card's ink colour, the "×" put-away button, the "Got it" button, and the "Got it"/"Cancelled" status label. For closed cards the fade is `Mathf.Clamp01((8f - (now - o.ChangedAt)) / RadioTimeout)`. The 8 is a hand-copied linger time, and `RadioTimeout` belongs to the radio, not to orders.

That fade formula is the real bug. The numerator counts down the seconds left before the card goes away. Dividing by `RadioTimeout` ties how fast the card fades to a number that has nothing to do with orders. Depending on that value, the card either stays fully opaque most of its life and then drops out, or it starts partly transparent the moment it closes. The comment says the countdown is the host's to run. So the display should use the same linger length the orders side works with, and that length belongs on `Orders` rather than being restated here.

I'll give the states and the linger time named values on `Orders`: `Active`, `Acknowledged`, `Cancelled` and `LingerSeconds`. Every comparison in this file will use those names. The fade becomes `Clamp01(LingerSeconds - elapsed)`, so a closed card stays solid until its final second and then fades linearly to zero. I considered keeping the division and swapping in the linger length, which would fade across the whole lifetime. But a card that starts dimming immediately reads as already gone, and a short tail is clearer. Any other code that compares order states to 1, 2 or 3 should move to the names too, and I still need to check where the orders side itself uses the 8-second figure. The "State 1" wording in the nearby comments can stay, since it still describes the numbers on the wire. The values passed to `Protocol.WriteOrder` don't change.

The same tidy-up applies to the version. "0.6.25" is written out in the hello packet, the settings footer and the `Updater` constructor. All three should read `VoiceRadioMod.Version`, so the next release can't leave one of them stale.

For edge cases: an active card must always have fade 1, whatever its `ChangedAt` is. When elapsed exceeds the linger time the value goes negative and is clamped to 0. Just after closing, the raw value is above 1 and is clamped to 1. `AcknowledgeOrder` must still ignore null and non-active orders. A test should check that fade is 1 at the moment an order closes and 1 until one second before `LingerSeconds`, then reaches 0 at `LingerSeconds`. It should also check the ink and status text for each of the three states, and that only active orders are sent to a newcomer. A simple check should confirm the hello packet and updater both report the constant version.